Half-pi and related angle constants are defined in several places under different names. This horizon code uses PeMath.pi_1_2, other horizon code uses PeConstants.PE_PIO2, PE_QUARTER_PI, PE_PI and PE_TWOPI, and new projection code needs the same values again. Readers have to check that these all mean the same thing, and a slight difference between them could make pole tests disagree from one module to the next. Every module should take its angle constants from one shared source, and the horizon output must stay exactly as it is now.

This routine builds horizon polygons around a geodesic line. It sets c1_flag when either end point lies on a pole, tested with PE_EQ(Math.Abs(phi), PeMath.pi_1_2). It sets c2_flag when the two longitudes are Math.PI apart. For the polar case it takes rz, the hemisphere sign, and closes the polygon with fixed edges at longitudes ±π and latitude rz·π/2. It fills the gap between the last densified latitude and the pole in ten equal steps. Elsewhere it turns azimuths by ±π/2 to offset perpendicular to the line, and it sweeps the end caps through 18 steps of 10 degrees. Every one of these quarter-turn values comes from PeMath.pi_1_2.

That name is the problem. Other horizon code spells the same quantity PeConstants.PE_PIO2, and the new projections (Polyconic, Albers) want half-pi for their range checks. I am gathering these constants into PeDefs, with PE_PI2, PE_PI4, PE_PI and PE_2PI, and I am moving each caller onto it. For this file that means replacing every PeMath.pi_1_2 with PeDefs.PE_PI2. That covers the pole test, the rz·π/2 latitudes of the cap edges, t and l1, the ten-step fill, and the ±π/2 azimuth offsets in the band construction. Math.PI stays where it is used for the longitude edges and the antimeridian test, because this pass only deals with the half-pi references.

I could leave pi_1_2 in PeMath as a thin alias that forwards to PeDefs, and then this file would need no edits at all. I am not doing that, because two spellings would live on and the next reader would face the same question again. One name per constant is the whole point. I still need to check whether anything else reads PeMath.pi_1_2 before I decide if it can go. If callers remain, it should at least be defined in terms of PE_PI2 so the two can never drift apart.

The risk is numerical rather than structural. The c1_flag test and the folding of azimuths depend on π/2 being the same double everywhere. If PE_PI2 and pi_1_2 differ even in the last bit, PE_EQ's tolerance probably hides it in the comparisons. The written coordinates are a different matter: rz * PE_PI2 ends up directly in coord1 and coord2 as the pole latitude, and downstream code may compare that against its own π/2. So I should make sure PE_PI2 holds the correctly rounded value of π/2 and that the old constant held the same one. The hard-coded 1.5707961267948967 used elsewhere to nudge values off the pole is a separate literal, and I am leaving it alone.

The same substitution runs through the other horizon file, where PE_PIO2, PE_QUARTER_PI, PE_PI and PE_TWOPI become PE_PI2, PE_PI4, PE_PI and PE_2PI, and the new projection classes use PeDefs directly. After that I need to search for any remaining uses of the old PeConstants names and PeMath.pi_1_2. PeConstants also serves as the class that carries projection constants (ivals and dvals), so only its angle fields should be removed, not the class.

Tests should show that nothing has changed. A line with one end exactly on the north or south pole must still set c1_flag and still produce cap vertices at (±π, ±π/2) with the same sign as rz. A line between opposite meridians must still set c2_flag. A mid-latitude line must produce a band and caps that match the current output vertex for vertex, and ideally bit for bit. I would also check that PE_PI2 equals Math.PI / 2 exactly, so that a drift between constants shows up as a failing test and not as a polygon that misses the pole.